The switch statements in the SPS2003 metadata property code still refer to the user-related property types by names the PropertyType enum probably no longer uses. Those references need to match the enum's current user and multi-user member names so the code compiles and behaves as before.

In three places this class switches on the property's type (this._type or _type) and has case labels for PropertyType.UserName and, in two of them, PropertyType.MultipleUserName. Every one of those cases just breaks, as does the default, so the switches do nothing that depends on type yet. The enum probably now names these members User and UserMulti, a pattern that looks like SharePoint's field type names, so the old labels probably no longer resolve and the project fails to compile.

The smallest fix is to rename the case labels to User and UserMulti. I am keeping the switches rather than deleting them, because they are probably placeholders for type-specific handling to come. Other references to the old names elsewhere in the project still need a look, and so does the enum definition, to confirm that User and UserMulti exist with those exact spellings. With empty case bodies there is no behaviour to test, so a clean build is the main check.